Opening an editor for a record that has a table field fails on Mono. The grid for list-valued fields is built with AllowUserToAddRows on and column auto-sizing already set, so adding columns breaks. Editors with table fields should open and show their rows on Mono.

Right now the grid for a list field is created with AllowUserToAddRows=true and AutoSizeColumnsMode=AllCells together in the initializer. Only after that are the columns added one at a time from cols, which is the defaults plus any extra keys found in the stored rows. With auto-sizing already on, Mono sizes each new column as it is added. It does this over the new-row placeholder, and that row does not yet have a cell for the column being added, so the sizing pass fails. Setting the sizing mode after the column loop means every column, and the placeholder's cells, exist before any measuring happens. I'd rather do that than turn off AllowUserToAddRows or drop auto-sizing, because users still need to add rows and the columns should still fit their content.

The rows are still added after the mode is set, so AllCells still sizes over the real data. A test should open an editor whose list field has an extra key, giving more columns than the defaults (for example three defaults plus one extra gives 4), and check that the form shows and the grid has those columns and the stored rows.